When a pipe response reports an error, the ERROR message dialog on this gesture recorder page does not show up properly, because the app is desktop-hosted and the dialog has no owning window. The error should be shown to the user as a normal dialog, attached to the app's main window.

Right now, when the response string signals an error, the code builds a MessageDialog from the text after the colon, sets DefaultCommandIndex and CancelCommandIndex, and calls ShowAsync without awaiting it. In a desktop-hosted app there is probably no CoreWindow for the dialog to attach to, so it needs an owner window handle before it is shown. The file and save pickers on the other page already handle this. They pass Process.GetCurrentProcess().MainWindowHandle through IInitializeWithWindow, and I am changing those pickers from a direct cast to WinRT's As<T>() so they all go the same way.

I'll do the same here. I'll call As<ReviewSavePage.IInitializeWithWindow>() on the dialog before ShowAsync, reusing the interface declared on ReviewSavePage and not declaring it again. I'll also add the System.Diagnostics and WinRT usings. I'm choosing As<T>() over a plain cast because a cast on a projected WinRT object may not do the QueryInterface. MainWindowHandle can be zero if the process has no main window yet. That edge case is still worth checking. A test should confirm that the error dialog appears, owned by the main window, when a response reports an error.